The booster panel tests repeat the same three checks for a shut panel (panel at rest height, background hidden, button not flipped) in more than one test. That duplication makes the tests harder to read and easy to let drift apart. The "panel is shut" expectation should be stated once, and both tests should keep checking exactly what they check today.

In the test class, two booster tests end the same way. One slides the panel open and shut and drops requests mid-slide. The other drives it through CheckExpand. After the final frames, each asserts three things: Panel's local y is 0 to three decimal places, Background is inactive, and Button.flip is UIBasicSprite.Flip.Nothing. Because the block is copied, a change to what "shut" means would have to be made in two places. I plan to move the three assertions into a small static helper next to the existing setup code that returns the booster, and have both tests call it. I am choosing plain assertions in a helper over a custom assertion type or a parameterized test, since the rest of each test differs and only the ending is shared.

The helper has to keep the same precision of 3 and the same order, so failures read the same as before. Nothing else in the file needs to change. The tests should still pin down that the panel really returns to rest. Alongside this, the host program gets a similar tidy-up: its options-menu layout loops are merged into one, and the options menu call moves to the end.